The process layer no longer compiles. Short qualified names such as `HG.BD.LsSel` and `HG.BD.Motor`, used inside the `EvbeLio.PP.Proceso` namespace, no longer resolve to the `EVROLIN.HG.BD` library types. Some files also carry stale or missing `using` directives. The project should build again with every helper and constructor behaving exactly as before, so list loading and process components keep working.

The two private list helpers, `ConfigurarListaConCondicion` and `ConfigurarLista`, declare their return type as `HG.BD.LsSel`. Inside `namespace EvbeLio.PP.Proceso`, the compiler resolves `HG` by walking the enclosing namespaces. Because an `EvbeLio.HG` namespace exists (`EvbeLio.HG.Modelo` is imported elsewhere), `HG` probably binds to `EvbeLio.HG` instead of `EVROLIN.HG`, and then `BD.LsSel` is not found there. Several constructors that take `HG.BD.Motor` hit the same problem.

I could write bare `LsSel` and rely on `using EVROLIN.HG.BD`, but I still need to check whether this file has that directive. A bare name could also become ambiguous if another `LsSel` is in scope. Fully qualifying the type as `EVROLIN.HG.BD.LsSel` is unambiguous and matches how I'm fixing the `Motor` parameters. Only the signatures change: the flag assignments and the documented `Condicion` overwrite behaviour stay as they are. In the other files I'll tidy the `using` directives and fix the `Novedad_MFM` qualifications. The check is that the project builds and the existing list-loading tests still pass unchanged.